WritePosTableItem's result is hard to read. An item number past the end of the position table quietly reports success, and a failed write reports false, but nothing in the code says this is intended. The flow should be simpler and that contract stated, so callers such as a paste can rely on it.

Today WritePosTableItem starts with bResult set to true. When wItemNo is below m_lstPTItems.Count, it replaces that with the result of m_command.CmdPosTableWriteItem. It then tests the range and bResult a second time before reading the item back into the cached list entry. PTItemChanged fires only if that read-back succeeds. So an item past the table is skipped and reports true, which matches how a paste treats extra rows. A failed write reports false and skips the read-back. The behaviour is fine, but it is spread across two conditions that repeat the same range test.

I want one condition: in range and the write succeeds. I also want a comment stating that out-of-range items are skipped and a failed write returns false. bResult would then start as "wItemNo >= Count", so it is true for skipped items and false for items in range. That gives me one edge case to check. A successful in-range write now depends on the read-back block setting bResult, so I need to confirm that block assigns it. Otherwise a good write would return false. A test should cover three cases: an out-of-range item returns true without calling the command, a failed write returns false with no read-back, and a successful write returns true and refreshes the cache.